The exchange-file exports (招投标数据) drop each bill item's rations. The 含定额 published list and 导出为定额计价 should write every bill item's rations under it, but the gathered data holds only bill items and unit material summaries. Units are also told apart only by name, so two units with the same name merge. Their items and material summaries then land under one another. A catalog with an empty bill list still brings its unit in. The gathered data should carry each item's rations, tied to that item. Units should be numbered among those that hold bill items, so the writer can keep them apart.

Today the gathering walks the document's descendants. It adds a row to the first table for each XmItem of any catalog whose XmItems is non-null. The row carries the project, the unit name (the parent's name, or the catalog's own), the section name, code, name, unit, quantity, price, total and features. It also collects the distinct unit catalogs into a list of name–catalog pairs. A second table, ClHz, then gets each unit's material summary, keyed only by the unit's name. Nothing about the items' own children, the rations, is gathered. So a kind that must write DEZM under each QDXM has nothing to write from.

I'll add a third table, De, with one row per ration. Rations are the XmItems under each bill item. Each row gets code, name, unit, quantity, price and quantity × price, the same shape as a bill row. To tie a ration to its item I use the item's row index in the first table, as qdxh. I take it as Rows.Count - 1 right after adding the item, so the index follows the item's place in file order. I prefer a row index to a code or name because two items can share a code. The writer can then look rations up by index without a lookup by content.

Units get the same treatment. A name is not a key, since two units may well share a name. So I add a dwxh column to both the bill table and ClHz. Its value is the unit's index in the units list. The catalog reference already keeps units distinct there, so the index is stable and unique. The bill loop finds it with FindIndex. The material loop becomes an indexed for loop, so it can write i. I keep dfbdwh as it is, because readers that only want the name still work.

While here, I'll make a catalog count only when it actually holds XmItems. The current null check lets an empty list through. That would register its unit with no items, shift the numbering, and write an empty unit's material summary. Skipping such catalogs keeps dwxh to "units holding bill items", as the new key's comment says. One edge: if a catalog with no GcCatalog parent is itself not a GcCatalog, unitCatalog is null. Then FindIndex returns -1, and the rows say "-1". This probably doesn't happen in practice, but the writer should treat it sensibly. Items without rations just add no De rows. This assumes item.XmItems is never null for a bill item. I should check that, or guard it.

The writer has to change too. It should read dwxh to open a DWGC per unit, and read De by qdxh to write DEZM for the kinds that carry rations. The unpriced kinds (yslv4, yslv5) leave prices out. The tests in the other file would move to a project built in its window: two bill items, each with a ration. QB's parser would then need to read DEZM back under each QDXM.

A test should pin down that the De rows point at the right item row, in file order. It should check the ration totals, and that two same-named units stay apart in both tables. It should also check that a catalog with an empty bill list adds no unit, and that the unit's cement in ClHz comes out once, at the summed consumption.